The time-series builder no longer compiles because the simulation clock and the exponential infiltration curve have had their members renamed. Builder setup and infiltration-rate lookup should work again with the same results and ordering, so exporters and scenarios keep producing the same time series.

Today the builder calls SetTimes on the exporter and then initialises the simulation clock with the project through Initialize. It builds its static idfCurve through ExponentialInfiltration.FromCoefficients and evaluates it with Evaluate(x, y, z). Those members were renamed elsewhere in the codebase. I will point each call at the new name and change nothing else. The clock still initialises only after the report step, compute step and times are set, so it sees the final values. SetIdfCurve still has to run first; until it does, idfCurve is null and the lookup throws.

I could add forwarding aliases under the old names instead, but the wider rename moves names around. A soil curve's Interpolate call, for example, now goes through Evaluate. Keeping old aliases would probably blur which type means what. Call sites in other files that are not in front of me still need a check. Tests should confirm three things: rates for fixed coefficient and exponent values stay the same as before, the clock's factors reflect times set before initialisation, and a lookup before SetIdfCurve still fails.